The COM wrapper classes in CADViewLib use raw numbers in their interop attributes. Examples are TypeLibType((short) 2), TypeLibFunc(0x40) and, in places, ClassInterface((short) 0). A reader has to know the type-library flag values to tell that a class is creatable or that CreateEntity and FreeEntity are hidden. These attributes should state their meaning by name, and the values the attributes carry must stay the same.

PolylineClass is marked with TypeLibType((short) 2), and its CreateEntity and FreeEntity are marked with TypeLibFunc(0x40). The same pattern appears on InsertClass, LayoutClass, LayerClass, ArcClass and AttDefClass. Some of them also use ClassInterface((short) 0), and some write the flag as (short) 0x40. Nothing about behaviour is wrong. The problem is that 2 means FCanCreate and 0x40 means FHidden only if you look that up, and the doc comments have to explain it in words such as "TypeLibFunc 0x40 marks this member hidden". I plan to use the enum overloads instead: TypeLibTypeFlags.FCanCreate, TypeLibFuncFlags.FHidden and ClassInterfaceType.None. Those attribute constructors take the enum or the short, and they store the same value either way. So the type-library metadata, the DispIds and the interface layout should all be unchanged. Some of these attributes are declared with two overloads on purpose, so I will keep using the framework enums and not define constants of my own.

The work is the same on every wrapper class, and more files than these probably carry the same pattern, so I need to find each numeric TypeLibType, TypeLibFunc and ClassInterface argument. The comments that name "0x40" should name FHidden instead. Attribute order and DispIds stay exactly as they are. A useful test reads the attributes through reflection, for example TypeLibTypeAttribute.Value, TypeLibFuncAttribute.Value and ClassInterfaceAttribute.Value. It should confirm they still equal 2, 0x40 and 0 for a sample of the classes.